Files in the OutpatientMain namespace carry a long tail of using directives that nothing in them refers to any more. Examples are the Entity, Methods, WebService, Ws, NsOfficeEditorOutpatient, ClinicalPathwayOutpatient, Operation and InsTemplateMgr namespaces. The clutter hides each file's real dependencies. It also keeps references to assemblies that may not be needed and produces unused-using warnings. I want each file's import list trimmed to what it actually uses, with no change in behaviour, so the real dependencies are clear and future refactoring is easier.

This file's header pulls in many namespaces that no type in the file appears to use. Among them are Com.Obvivio.OutpatientEMR.Entity, Methods, OutpatientMain.WebService, OutpatientMain.Methods, OutpatientMain.Ws, PubSystem.Common.Interface, NsOfficeEditorOutpatient, ClinicalPathwayOutpatient, Util, MedicalRecordCommon, OutpatientMain.Model, Operation, OutpatientEMRCommon.Util, OutpatientEMRCommon, InsTemplateMgr and InEmergencyRoom. Sibling files in the same namespace have the same buildup, so I'm cleaning them as a batch rather than one at a time.

I'm deleting only the dead directives. I'm not adding global aliases or fully qualifying types, because the code itself doesn't need either. I keep anything still referenced: Entity.Common, the PubSystem Common namespaces, Apply, InspectSearch, ReadCardControl, the his.model emr ext and dto namespaces, HealthEducation and LeftView. I also keep System.Drawing.Printing and System.Management, since those look like real usages in this file. The main risk is extension methods or attributes that only resolve through a namespace import. Removing a directive that provides one breaks the build, or worse, quietly binds a different overload. So I check each removal against the compiler rather than relying on text search. Two namespaces that hold types with the same simple name are another risk, because dropping one changes which type resolves. I still need to look for that, especially around Util versus OutpatientEMRCommon.Util.

No test can check the imports directly. The checks are that the solution builds cleanly, that no new ambiguity errors appear, and that the main outpatient screens still load and behave the same after the change.